The async completion callbacks on the dashboard service proxy, DashboardClientServiceClient, do not work together with the rest of the proxy class. For GetAllTemplates, DeleteTemplate, AddTemplate, Open and Close, the completion handlers check and invoke members with short, unclear names instead of the public events callers subscribe to. The class also repeats attributes that belong on the class only once. Code that subscribes to GetAllTemplatesCompleted, DeleteTemplateCompleted, AddTemplateCompleted, OpenCompleted or CloseCompleted must be notified when the call finishes, with results or errors passed through. The whole partial proxy must also build as one class.

DashboardClientServiceClient is a partial class deriving from ClientBase over the DashboardClientService contract, and this part of it holds the completion plumbing for several async operations. Each OnXxxCompleted method receives the state object, casts it to InvokeAsyncCompletedEventArgs and raises a notification. For five operations the target is a member with an unclear name. OnGetAllTemplatesCompleted uses jb, OnDeleteTemplateCompleted uses jc, OnAddTemplateCompleted uses jd, OnOpenCompleted uses je and OnCloseCompleted uses jf. Each null-checks that member and then calls it. The event-args construction is already correct. GetAllTemplatesCompletedEventArgs and AddTemplateCompletedEventArgs receive e.Results, and the void operations get a plain AsyncCompletedEventArgs with the error, cancelled flag and user state.

The core problem is that consumers subscribe to the named events, not to these short members. The neighbouring partial code I'm adding, such as OnCloseAlarmCompleted, checks and raises CloseAlarmCompleted by its event name. Code that registers a handler on GetAllTemplatesCompleted only sees it fire if the completion method goes through that same event. I need to confirm where each event is declared. I expect they sit in the partial part that declares the other events, and that jb through jf either don't exist there or aren't what subscribers attach to. Either way, the fix is to make each completion method null-check and invoke the event itself. Inside the declaring class a field-like event can be invoked directly, so the existing null-check-then-call shape still works.

I considered two alternatives and rejected both. One is to add private delegate fields called jb through jf and wire them to the events. That keeps meaningless names alive and adds another layer that could drift. The other is to regenerate the whole proxy from the service. That would churn far more than these five methods and could disturb the hand-kept partial split. Renaming the references in place is the smallest change that makes the proxy read like the rest of the generated-style code.

The second part is the pair of class-level attributes, GeneratedCodeAttribute and DebuggerStepThroughAttribute, on this partial declaration. Attributes on partial declarations merge into one type. Neither attribute allows multiple instances, so if another partial part also carries them, the compiler rejects the duplicate. The other partial part probably already carries them, so I'll take them off this one. I still need to check that at least one declaration keeps them, so that stepping behaviour in the debugger and generated-code tooling stay as they were.

Edge cases are few. The null check must stay so that no exception is thrown when nobody is subscribed. The user state and the cancelled flag must pass through untouched. For the two result-carrying operations, reading Result while e.Error is set should still throw through RaiseExceptionIfNecessary. That comes from the event-args classes, not from this code. I should also search the rest of the class, including its other partial files, for any remaining use of jb through jf, or of similar short names for other operations, and bring them in line the same way.

A test should subscribe a handler to each of the five events, drive a completion through the corresponding OnXxxCompleted path with a prepared InvokeAsyncCompletedEventArgs, and assert that the handler runs once. It should check that the sender is the client, that results reach Result for GetAllTemplates and AddTemplate, and that an error in the state surfaces through the args. A second case with no subscriber should confirm that completion is a silent no-op. A build of the full set of partial files also checks the attribute cleanup.